In the Reflector's input handling, the local variable `screenPosition` actually holds the world-space point returned by `ScreenToWorldPoint`. The name says the opposite of what it holds, and that invites mistakes when the line-drawing logic is edited. Rename it so it reflects world coordinates, with no change in behaviour.

In Reflector, when `endOfLine` is false and there is at most one touch, the code reads `Input.mousePosition` and pushes its z out to `thisCamera.farClipPlane - 5`. It then converts that to world space and stores the result in a local called `screenPosition`. The value is compared against `linePoints[1]` and assigned into `linePoints`, and `lineLength` is computed with `Vector3.Distance`, so the line logic works entirely in world coordinates. The name is simply wrong, and a reader could easily mix it up with `mousePosition`, which really is in screen space.

I'll rename the local to `worldPosition` wherever it is used. It is method-scoped, so nothing outside this block refers to it. The 0.1f threshold, the `lineCount` transitions and the `UpdateLine()` calls stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming that drawing a reflector still behaves the same. The same naming cleanup is going into a few other scripts alongside this one.